The static class holding the library's native entry points is named Module1, which says nothing about what it holds. I want it renamed to something descriptive so that call sites read clearly. No behaviour should change: same allocations, enumeration and cancellation.

Today every native call in this namespace goes through Module1: allocation with @new, freeing with beo and delete, the TestEvent constructor apd, CancelTest, and EnumDisplayDevicesW. In EnumerateDisplayDevices, the code frees the old displayInfo buffer with beo. It then allocates room for MaxDisplays entries and enumerates adapters through the EnumDisplayDevice helper, which sets cb before calling EnumDisplayDevicesW. The name Module1 hides the fact that this is the interop surface. I am renaming the class to NativeMethods, the conventional name for such a holder, rather than splitting it or wrapping its functions. That keeps the change purely mechanical.

Every reference has to move together. That covers this file, the construction and DisposeNative paths, the cancel call, and the comments on TestEvent that mention @new(1) and CancelTest. Other references in the project still need a search. Member names like beo and apd are unclear, but I am leaving them alone to keep this a rename only. A test should show that enumeration, disposal and cancellation behave exactly as before, and that the project builds with no remaining references to Module1.